On German Windows, where the culture has no AM/PM designators, an afternoon punch such as 13:30 is treated as a morning time, so afternoon attendance gets marked wrongly. Punch times should keep their real hour whatever the machine's culture.

TimeOnlyRecord formats the parsed DateTimeRecord with "hh:mm:ss tt" and parses that string back under the current culture. With a culture whose AM and PM designators are empty, a 13:30 record formats as "01:30:00" with nothing after it, and DateTime.Parse reads that as 1:30 in the morning. The afternoon punch then lands in the forenoon window. The logDate formatting in the service has the same weakness with "hh:mm tt", so I'll pin that to CultureInfo.InvariantCulture too. That stored string probably gets parsed again later, and that still needs a look.

Here I'd rather switch to 24-hour "HH:mm:ss" than add culture arguments. The hour then needs no designator, so noon and midnight hours like 12:xx and 00:xx round-trip, and format and Parse share the current culture's separators. I'll fix the doc comment as well. A test should run save, log fetch, FNUpdate and ANUpdate under a de-DE clone with blank designators, with a 13:30 punch, and expect "AP".